Email and SMS notifications tied to records such as chat bot sessions, destinations, destination schedules and driver-from-destination entries are never sent. Each handler starts with empty email and SMS strings and asks the shared GetEmailSmsAddress helper in MyCode.Utils to fill them in for the record's table and entry ID. The values never reach the caller, so both stay empty and every send is skipped. Users who set up recipients for these records should get their email and SMS alerts.

Every handler here does the same thing. It declares emailAddresses and smsAddresses as "", awaits MyCode.Utils.GetEmailSmsAddress with the table name, entry ID and those two strings, then sends only where a value is non-empty. Strings are passed by value, so whatever the helper resolves never comes back to the caller. An async method also cannot take ref or out parameters. So the checks against "" always see empty strings, and the email and SMS branches never run. The same pattern repeats across many model files, under names like EmailAddress/SMSAddress, strEmail/strPhone, SendTo/SendSMS_To and folderNameHost/mobileNumbers.

Since ref and out are ruled out, the helper needs to return the pair. Each caller then deconstructs it into its existing locals, for example (emailAddresses, smsAddresses) = await .... I prefer a tuple to a result class or a mutable holder such as a StringBuilder. It keeps every call site to a single line, and the `!= ""` checks that follow stay as they are. I keep passing the two strings as arguments so the call shape does not change. The helper's signature and body still need a look to confirm it returns a tuple of two strings.

Once the helper returns a value, any caller I miss still compiles and simply discards the result. That silently keeps the bug, so I need to search the whole project for every call, including the files I am not touching right now. The helper should return "" rather than null when nothing is configured, because null would pass the `!= ""` check. A test should show two things. A record with configured recipients comes back with non-empty email and SMS values and reaches the send paths. A record without recipients comes back with both empty and skips them.